The mail helper in DaldaTia.Helpers is hard to read because of a few unclear names. The method that rewrites the src of img, embed and bgsound tags is called Fromdic, which says nothing about what it does. The per-recipient loop variable is called to2. The constructor also puts the rewritten template into a temporary before assigning it. The names should say what things are, so that the next person changing how images resolve or how mail is logged can follow the code. Behaviour must not change.

The constructor runs a Regex.Replace over templatedata. The lookbehind finds the src of img, embed or bgsound tags, and the match runs up to the same quote that opened the value. Each match goes through a callback that calls Fromdic. That method's summary says absolute web URLs are left as they are and relative paths resolve against the template folder, so "Fromdic" tells a reader nothing. I'll rename it to ResolveImageSource, which matches that doc comment. The regex result goes into a local newmail that is used only to set _mailcontent, so I'll assign it directly. The pattern, the options (IgnoreCase | CultureInvariant) and the callback shape stay exactly as they are.

In the send path there are two loops over Msg.To, one after a successful client.Send and one in the catch block. Both call DataRepository.MailLog_Save with a variable named to2. I'll rename it to recipient in both places and keep the arguments identical. That means the success flag, and on failure ex1.Message joined with "; " and the inner exception message. Leaving one loop with the old name would be worse than renaming neither.

Fromdic is private, so renaming it should only touch callers inside this class. I'd still search the project for any use by reflection or by string, to be sure. Since nothing functional changes, no new test logic is needed. The existing tests should still pass: a template with single- and double-quoted src values on those three tags should give the same _mailcontent, and a send should still write one log row per recipient, with success or failure as before.